ForceFullReset sends the wrong reset data. For a 10-slot inventory it starts treating slots as battle counts one slot too early. It also tags each reset entry with the slot's count instead of the slot it came from. As a result, a full reset hits the wrong slots and can zero out data that is not a battle count. Battle counts should be reset only in slots 5 to 9, each entry tagged with its own slot.

ForceFullReset currently scans a 10-slot inventory from index 4 onward, in both the counting loop and the fill loop. For every non-zero slot it puts the negated value into smashes. For the matching entry in inventoryid it casts PlayerInventory[i] to PVP_INVENTORYORDER, which is the slot's value, not its position. A slot at index 7 holding 3 therefore sends -3 tagged as order 3, not 7. Slot 4 is probably not a battle count, so including it resets something it shouldn't. Both loops must start at 5 together, or NumSmashes and count stop matching and the arrays get misfilled.

The fix is to start both loops at 5 and cast the index i, not the stored value. I assume the PVP_INVENTORYORDER values line up with slot indices, and that still needs checking against the enum. The doc comment should say slots 5 to 9. A test should use a 10-slot inventory with non-zero values in slot 4 and in some of slots 5 to 9. It should check that slot 4 is skipped, that each sent value is the negation, and that each order matches its slot index. An inventory whose length is not 10 should still be left alone.